The TLS 1.3 certificate service is being reorganised into a general signer part and a server-only part, and its methods are getting new names. The server handshake still uses the old name for fetching accepted client authorities, so it no longer builds.

When the server builds its CertificateRequest, it adds a signature_algorithms extension built from the client's offered algorithms. It then calls GetAcceptedAuthorities on the certificate service with clientHello.CertificateAuthorities. If the returned list is empty, it leaves out the certificate_authorities extension. The service interfaces are being split into a shared signer and a server-only interface that extends it. Method names are changing across the handshake code too, for example BuildCertificateChain, ParseCertificateList and ValidateServerCertificate. Under the server-side interface, the call for accepted authorities is now GetCertificateRequestExtensions. So I only rename this one call site. The argument and the empty check stay as they are.

One thing to check: the declared parameter type is ServerName2, while this call passes clientHello.CertificateAuthorities. I need to confirm the two match, or that a conversion exists, before this builds. A renamed method has no behaviour to test by itself. Handshake tests should still show that the CertificateRequest carries certificate_authorities only when the service returns at least one authority.